The telemetry powerup string still asks the save data about owned powerups through the older PowerUpTypes names (TRACK_GUIDE, STABILIZER, COLLISION_SHIELD), while the labels it writes already use the current gear names. It should look up the same gear slots that the labels describe, so analytics report which gear the player really owns.

Right now the telemetry helper builds its powerups string by calling savedata.getNumPowerUps with casts of PowerUpTypes.TRACK_GUIDE, STABILIZER, QUICK_RECOVERY and COLLISION_SHIELD, yet it labels the hits "SPEED GUIDE", "XP BONUS"/"BRAKE ASSIST", "QUICK RECOVERY" and "RAMMBOCK". The names on the two sides disagree. If the save data's slots are now keyed by GearType, as they probably are, the old integers may not line up with the right slots. Then the string could name gear the player doesn't have or leave out gear they do. I still need to confirm how the two enums' values relate.

I'll switch each lookup to the matching GearType member: SPEED_GUIDE, XP_BOOST, QUICK_RECOVERY and RAMMBOCK. I'm not adding a mapping table from the old enum, because the labels already follow the gear names and a direct cast keeps the code readable. The output format stays the same: same order, same underscore separators, and the Is_boost_active switch between "XP BONUS" and "BRAKE ASSIST" for the XP_BOOST slot. I should also check for any other remaining PowerUpTypes users. A test should give the player a chosen set of gear and check the exact joined string, both with and without the boost active.